The `Run` overloads that take two, three or four arguments and return an `IThreadTask` hand back an object that comes from a shared pool. Once that task finishes, the object is cleared and reused for some later task. Any caller still holding the handle can then be looking at, waiting on or acting on someone else's work. The handle a caller gets back must stay tied to its own task for as long as the caller keeps it. The fire-and-forget overloads should keep their current recycling so they do not allocate more.

Each generic `Runner` type for two, three and four arguments keeps its own static `pool`. `Get` takes an instance from the pool and fills in the action and arguments. When the runner finishes, `release` resets the arguments to default and nulls the action, and probably puts the instance back into the pool. `add_task` receives that same instance, and several public `Run` overloads return whatever `add_task` returns, as an `IThreadTask`. In practice the pooled runner itself is the handle the caller holds.

That is the flaw. A caller who keeps the `IThreadTask` past completion holds an object that has been wiped and may already be reissued by `Get` for an unrelated task. Checking its state, waiting on it or cancelling it would then hit the wrong work. The pooling only makes sense where nobody outside keeps a reference, which is true of the overloads that return nothing.

I could stop pooling for these types altogether. But the void-returning overloads, such as `Run<T0, T1>(UnityEngine.Object h, …)`, never expose the runner, so recycling is still correct there and saves allocations on what is probably a hot path. I could also add reference counting or a generation number to detect stale handles. That adds a lot of machinery for something a plain allocation solves.

So I am giving each runner type a second factory, `NewInstance`. It constructs a fresh object with the action, arguments, `_host` and `_require_host` set, and marks it as not pooled. `Get` marks its instances as pooled. `release` returns at once for a non-pooled instance, so such an instance is never cleared and never goes back to a pool that never handed it out. Then I point the handle-returning overloads at `NewInstance`: the host-less two- and four-argument versions and the hosted three- and four-argument versions. I still need to check the remaining overloads, especially any host-less three-argument one that returns a handle, to confirm each one uses the factory that matches whether the runner escapes to the caller. I also need to confirm that `Get` sets `_require_host` the same way, so both paths treat the host alike.

One edge case is retention. A non-pooled runner is never cleared, so it keeps its delegate, arguments and host object alive for as long as the caller holds the handle. That is the lifetime the caller asked for, and the garbage collector reclaims the runner afterwards. It only matters if callers keep many old handles around. Another edge case is the unchanged parts of `release`. Anything it does after the early-return point is now skipped for non-pooled runners. I need to confirm that nothing needed for completion, such as signalling waiters or marking the task done, sits after that point rather than in the run path.

A test should start a task through a handle-returning overload and keep the handle. After that task completes, it should start more tasks of the same generic shape, then check that the first handle still reports its own completion and is not a reference to any of the new runners. A second test should confirm that the void-returning overloads still reuse pooled instances across runs, so the allocation behaviour there stays the same.